The HDBoltCageU tests have their own private helper that rounds a point's distance from the column axis to 0.1. Other component tests probably need the same measure, and each file that copies the helper adds one more place where the rounding or the formula can drift. Radial distance from the column axis should come from one shared place on the test Host class. The U-bar, weld and tie assertions should check it through that shared place, and the expected values should stay as they are.

Today HDBoltCageUTests has a private shared function, Radius, which takes a Point3d and returns Math.Round(Math.Sqrt(X² + Y²), 1). The U-bar test uses it for the start and end of each Anchor_Bolt PolyBeam (210.0 and 90.0). The weld check uses it for each Weld point (150.0 at Z -25). The tie test uses it for the first ReinforBeam's start, and the leg test uses it for the 161.6 readings. The helper is about the column geometry, not about this component, so it belongs beside the other shared test plumbing. A sibling test class would otherwise have to copy it.

I'm moving it onto Host as a public shared function, Radial, with a short doc comment saying it measures a point's distance from the column axis, to 0.1. Host already gives the file the Created(Of T) helper and is called statically elsewhere in this class (Host.At in the Z helper). Putting the function there fits that pattern better than making a new utility module just for one function. I keep the formula and the rounding to one decimal exactly as they are. Every expected literal in these tests (210.0, 90.0, 150.0, 161.6, StartRadius) was written against that rounding, so any change there would be a behaviour change hidden inside a refactor.

With the new helper in place, I delete the private Radius and change each call site to Host.Radial. There are four: the bar start/end pair, the weld Assert.All lambda, the first tie's start, and the leg loop. Z stays local because it uses an instance InsertMatrix specific to this file. I should also search the project for other private copies of the same sqrt-and-round helper and point them at Host.Radial, though I haven't confirmed any exist.

No new test is needed. The existing assertions already pin the behaviour, and they must pass unchanged with the same expected numbers. That is the proof that the shared function matches the old one. If any value moved, the rounding or the axis assumption would have been altered by mistake.